The UoM test actions are hard to read because their local variable names are left over from an unrelated balance lookup. The CheckUom action calls its key array `balanceKey` and its outputs `balanceResult` and `balanceResultObject`, although it sends a unit-of-measure key and gets master-data outputs back. Sibling actions have the same problem, plus a misspelled `uomIput` and a vague `dnd`. I want names that match what each value holds, so the actions are easier to review and change. Test behaviour and logged messages must stay exactly as they are.

The CheckUom action builds a one-element `UoMKey` array from CompanyId, UoMId and LanguageId and passes it to `serviceObject.CheckUom`. It catches and logs any exception, and then checks each returned `MasterDataOutput`. A non-empty `OutputError.ErrorMsg` logs the error code and message. Otherwise, if either the output message or the expected result is non-empty, it compares them ordinally and logs a mismatch. The logic is sound, but the names `balanceKey`, `balanceResult` and `balanceResultObject` say "balance". Nothing here deals with balances, so the names were probably copied from another action and never updated. A reader has to translate them every time.

I'm renaming the key array to `uomKeys`, the returned array to `results` and the loop variable to `result`. Those names state what the values are, and they read naturally in a foreach. I considered singular names such as `uomKey` because the array always holds one element. I rejected them because the value is still an array passed to an array-taking proxy, so a plural is more honest. I'm also not restructuring the method, for example by extracting the element check into a helper. That would mix behavioural risk into what should be a mechanical change. The comments that name the variable, such as the one noting that `balanceResult` stays null after a caught exception, have to be updated in the same pass, or they will point at names that no longer exist.

The same names appear in the GetUom action, which returns `UoMOutput[]`, so I'll rename them there too for consistency. In the same sweep I'll fix the misspelled `uomIput` in the action that fills `MasterDataUom_tblVCNuom`, and rename `dnd` to `nodeId` in the attribute initializers. Every reference to each local has to change together, and missing one is a compile error. The one real risk is a `...Specified` assignment left pointing at the old name, so I'll check that block carefully. The other actions in the namespace probably share this copied pattern and still need a look.

The renames are local only, so no public surface, attribute name or label changes. A test should pin down that messages and outcomes are identical for each case. The first case is an exception from the proxy, which logs the exception message followed by "Output Message was null". The second is an element with a non-empty ErrorMsg, which logs the error code and message. The third is a case-sensitive mismatch, such as "ok" against "OK", which logs the "Reply did not match" error. The fourth is an element with an empty output and no expected result, which logs nothing.